When an item's transform parent changes after its paint selectors are bound, unbinding walks the new parent chain rather than the one it bound to. The old parents keep stale subscriptions and the new ones may be unbound from things they never had. Unbinding should undo exactly what binding did.

Right now BindPaintSelectors and UnBindSelectors each walk `parentsMonoItem` separately. That list is looked up once, cached, and reset when the transform parent changes. So if the item is reparented between bind and unbind, UnBindSelectors iterates a different set of MonoItems. It never detaches from the `selectionControllers_materialItem` of the parents it actually bound to. The likely result is leaked handlers calling back into this item. I'd rather not rebuild or invalidate the cache at unbind time, because the new chain is still the wrong one. The fix is to remember the exact list used at bind time in a non-serialized field and iterate that on unbind.

If unbind runs without a prior bind, the remembered list is null, so I fall back to `parentsMonoItem` and keep the current behaviour. I'm not clearing the field after unbinding. A second unbind would reuse the same list, which probably matches how the code behaves today. A test should bind, change the transform parent, unbind, and then check that the original parents' controllers no longer reach this item.